In the All Devices view, the Connect/Search and Disconnect commands are enabled according to the old connection-type values (Sing, Serial, Ethernet). The service now reports whether a device is disconnected, on line or off line. The buttons should follow that state, so users can connect only when nothing is connected and can disconnect whenever a device is attached.

Right now `CanConnected` returns true only when `ModbusService.ConnectionType` is `ConnectionTypeEnum.Sing`. `CanDisconnected` returns true only for `Serial` or `Ethernet`. Those values describe the transport kind, not whether a device is attached. The connection-state model is moving to `Disconnection`, `OnLine` and `OffLine`, so these guards have to be expressed in those terms or the command buttons will enable incorrectly.

I'm mapping connect/search to `Disconnection`. Disconnect is allowed in both `OnLine` and `OffLine`, because an off-line device is still connected and the user needs a way to release it. I'll update both doc comments to match. The enum change and the places that set `ConnectionType` live elsewhere, and I still need to check that the service actually assigns these new values and raises command re-evaluation when they change. A test should pin down that each state enables exactly one of the two commands.